Clearing the last stage before the ending has been seen skips the score screen, so the player never sees their grade. The score page should always appear on a clear. Next should still lead to the ending, and the credits after that ending should lead on to the Teaser.

Right now OnGameClear in ScoringPage returns early when PlayerPrefsManager.IsLastStage is true and HasSeenEnding() is false. So no grade is drawn, and the test checks only that the win background is not shown and that Next leads to Ending1. The Next handler already loads "Ending1" in its else branch, which is fine. What I want is to drop the early return so the normal clear path runs. Dropping it makes IsLastStage unused, so I remove the property and its assertions in MenuTests.

The credits scene decides between Teaser and MainMenu through PlayerPrefsManager.justFinishedLastLevel. Nothing in the branch that loads "Ending1" sets that flag today, so I set it to true just before that load. A test should cover both unseen and seen cases. It should check that the page shows a grade and the Next or Continue label, and that Replay is drawn only when the ending has been seen. When unseen, it should check that pressing Next reaches Ending1 and that going back from the credits lands on Teaser.